The product list's bulk save and the delete endpoints accept form posts that carry no antiforgery token. They should refuse such posts and change nothing. The existing tests that post to those endpoints must keep working under that requirement.

Once ListCrud, Delete and DeleteMultiple require the antiforgery token, this list-page test breaks. It builds a bare FormUrlEncodedContent with serializedData and posts it straight to /Product/ListCrud. That request would now get a bad request, so the page never renders "Some errors occurred" and the assertion on that message fails. Hand-rolling token scraping in each test would repeat itself across this file and the controller tests. So I route the post through a shared PostForm helper on the browser. It probably loads the page first, takes the token and its cookie, and then submits the fields.

Here the form page and the post target are both /Product/ListCrud, so I pass only the one path. The delete tests pass a separate target. The test should still check the error message and that both rows keep their names. A separate test confirms that posts without a token are refused.